The signature verification method in the eCard code is hard to read because its locals have vague or misleading names: `flag` for the result, `s` for the signer, `pubKey` for what is actually the certificate, `bcert1b` for the converted certificate, and `param` for the public key. Anyone reviewing or debugging verification has to work out what each variable holds. The names should say what each value is. Behaviour must stay exactly the same: the same algorithm selection, the same result, and the same debug output.

The method gets a BouncyCastle signer from `SignerUtilities.GetSigner(AlgorithmName)`. It reads `this.Certificate`, wraps it in an X509Certificate and converts it with `DotNetUtilities.FromX509Certificate` to take the public key. It collects the data bytes from the stream, then resets the signer, initialises it for verification, feeds it the bytes and stores the outcome of `VerifySignature`. The worst name is `pubKey`, which holds the certificate and not a key. The real key ends up in `param`. `flag` and `s` say nothing at all, and `bcert1b` is unclear. This slows down anyone reading the trust path.

I am only renaming locals: `verified`, `signer`, `certificate`, `bcCertificate` and `publicKey`. The names follow what the existing comments already describe. I could also restructure the method, for example by caching the certificate that the comment says is read from the card on every call, or by narrowing the broad catch. I am leaving those out on purpose so that this stays a pure rename that is easy to review and cannot change behaviour. Any such change deserves its own step.

Every use inside the method has to be renamed: the null check, the Reset/Init/BlockUpdate/VerifySignature calls, the Debug.WriteLine, and the return. The locals do not leave the method, so no other code is affected. The catch variable `e` and `byteSource` stay as they are. A test, if there is one, should confirm that a valid signature still returns true and a tampered one returns false, for at least one algorithm name such as SHA256WITHRSA. The build itself catches any use I miss.